Our P/Invoke declaration of OpenThemeData returns an int, but the theme handle Windows gives back is pointer-sized. In a 64-bit process the handle can be cut short, which breaks any later theme call that uses it. It should return the full handle.

Right now OpenThemeData in the native methods class is declared to return int. The function really returns an HTHEME, which is a handle the size of a pointer. In a 32-bit process that happens to work. In a 64-bit process the marshaller keeps only the low 32 bits, so whatever we later pass to other theme functions may not be the handle Windows gave us. The correct fix is to declare the return as IntPtr. Keeping int and casting at call sites would not help, because the bits are already gone by the time the call returns.

Changing the signature breaks every caller that stores the result in an int or checks it against 0. Those callers need to hold an IntPtr and test failure against IntPtr.Zero. I still need to check the sibling theme declarations, such as CloseThemeData and the draw calls. If they take the handle as int, the value gets cut off again on the way back in. The #region label still says int and should probably be updated to match. A test should run as a 64-bit process, open theme data for a known class, and confirm that the handle is accepted by the follow-up theme calls and can be closed. It should also confirm that a failed open is reported as IntPtr.Zero.